When a call to the server times out, the wrapper quietly reconnects and runs the same operation a second time. For applying updates and for executing SQL, that can write changes twice. A timeout should be reported to the caller as an error and not retried blindly.

Today, the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper each catch System.TimeoutException, call InicializaServer, and then issue the same call to com again. AS_ApplyUpdates then returns DBNull.Value or the result, and EjecutarSQL maps the output array back into pDataOUT. The trouble is that a timeout does not mean the server skipped the work. The first delta or SQL batch may already have been applied, so a retry can duplicate inserts or updates. I'll have both handlers throw a COMException built from the exception's type name plus Message, so the error reaches the COM caller the same way the general Exception branch seems to.

I'm not going to keep the reconnect and drop only the retry. Nothing would use the new connection, and the caller still has to learn that the call failed. I'll check what Message holds in each method, since it's used in the text, and whether other methods in the file share the retry pattern. A test should force a timeout and assert that the com call runs exactly once and that a COMException reaches the caller.